The CcdfTrace and GaussTrace results on the CCDF engine wrapper are typed as plain double arrays. The values stored for them are probably array-segment views now, so reading these properties fails on the cast. Callers need them exposed with the matching segment type.

Right now the CcdfTrace and GaussTrace getters cast m_Variables["CcdfTrace"].Value and m_Variables["GaussTrace"].Value to double[]. If the engine now fills these variables with ArraySegmentEx<double> (probably to share one buffer without copying), that cast throws an InvalidCastException the moment anyone reads the trace. The fix I want is to retype both properties as ArraySegmentEx<double> and cast to that. I could keep double[] and copy out of the segment, but that adds an allocation on every read and hides the segment's offset and count. ScalarResults stays double[] because its variable presumably still holds a plain array. That needs a check, not an assumption.

Any callers that index these properties or read .Length as on an array still need a look. They may need to go through the segment's own members. A test should read both properties after a run, check that they cast cleanly, and check that they hold the expected number of points.